Console_redirector has two rough edges. If the program it should launch is missing or can't be started, the failure is not reported as an exit, so a window showing the child never learns that it ended. And Kill only works once Start has launched the process. Called earlier, it fails, or the child is still launched afterwards. Both cases should just end cleanly, and a Kill should stop anything from starting later.

Right now Kill reads p.HasExited directly. The comment already says Start, and the thread it runs on, must have created p first, or p is still null. Even after p exists, Kill can run between the construction and p.Start() and see a process that was never started. Nothing stops the launch from going ahead after a Kill either. Separately, p.Start() throws Win32Exception when the program is missing or can't be run. The current code lets that escape, so ExitEvent never fires and listeners such as the launcher title never show "ntop has exited". I want to catch that exception and raise ExitEvent instead, then return before BeginOutputReadLine, which would fail on an unstarted process anyway.

For the ordering problem I'll use a lock object with started and killed flags. Kill sets killed under the lock and only touches p when started is true. The launch checks killed and calls p.Start() under the same lock. Each side then sees a consistent state: Kill never meets an unstarted p, and nothing launches after Kill. Whether p itself can still be null when Kill runs before the launch code reaches it needs a look, since that check now depends on started. The tests should cover two things. A nonexistent program must bring the title to "ntop has exited". And calling Kill before Start must mean no output line ever arrives.